Callers in the trade history code have to remember two differently named calls to format values: FormatLong for whole numbers and the static FormatPrice for prices at a given precision. I want plainer entry points so formatting reads consistently wherever other code uses it.

The formatter class in TradeHistory already has FormatLong. It prefixes whatever returnValue holds and renders the number with "N0" and the instance's numberFormat. The static FormatPrice looks up a cached NumberFormatter per precision in a ConcurrentDictionary, creates one when it is missing, and calls FormatNumber. Both work. The problem is naming: call sites have to know which verb fits which case, and new code elsewhere in the project probably wants a Format(long) overload on the instance and a static ToPriceString(price, precision).

I'm adding these as thin forwarding wrappers instead of renaming. A rename would break every existing caller, and duplicating the bodies would let the two paths drift apart. Forwarding keeps one implementation. The formatter cache and the decimals handling in SetDecimals stay where they are. One thing to check is that a Format(long) overload doesn't clash with any existing Format overload that takes double. Otherwise an int argument could bind to a different overload than callers expect.

The other files that switch to the new names still need a look. A test should show that Format matches FormatLong and ToPriceString matches FormatPrice for the same inputs, including negative values and several precisions.